The search model's range filters (EntryID, ManagerFK, StartDate, EndDate bounds) and its Search() method are never compiled, so callers can't filter or build the stored-procedure call. They should be part of the normal build so searching works.

Right now the range properties (EntryID_1/2, ManagerFK_1, StartDate_2, EndDate_1/2 and the rest) and the Search() method sit inside #if REPEAT blocks. The comment says they are "built in ClientServiceManager_Search.cs", so the guard was meant to avoid duplicates. Unless REPEAT is defined, though, these members do not exist. What remains is only _SysDataSP, which defaults to SysData.ERP_MARK_V1, and its SysDataSP property with a private getter and a setter. Search() is what builds the "EXEC " + SysDataSP string, so without it nothing can run the search.

I could define REPEAT for the whole project instead. That would switch on every guarded block at once, and the CRUD BM overload is being placed behind that same guard. So I'm removing the guards file by file, as the other search models are doing. The main risk is a duplicate definition: I still need to check that no other partial of this class declares the same properties or Search(). A test should confirm the project builds. It should also show that Search() appends a parameter only for bounds that are set, and that EndDate_2 passes through Utils.ToDateString and Utils.valNull.